Replaying an earlier level overwrites saved progress. Every arrival writes its own number to "levell", so after reaching level 5, finishing level 2 again locks the later levels. The saved value should only ever go up. Two obstacles also misbehave. Hitting "obs5" is meant to lose the run but ends on a hitcount other than 2. "obstaculo62" only lands on 2 if hitcount was 0 beforehand. Finally, setHitBox uses the wrong collider shape for frame2box and reads past the array for frame3box. The frame hit boxes should match their frames.

Each arrival tag in the collision handler writes a fixed number to "levell": "chegada2" writes 3, the level-6 arrival writes 7, "chegada7" writes 8, and so on. The first arrival writes 2 twice, once before the "leveltemp" check and once inside it. Because the key is overwritten every time, it holds the last level finished, not the highest one. A player who goes back to an early level loses access to everything past it. That makes this a progress-loss bug, not just a cosmetic one.

The fix is to raise "levell" only when the stored value is lower. For each arrival I read the key with a default of 0 and write N only when the current value is at most N−1. For the first arrival I read the value once into a local `level` and drop the unconditional write. The write inside the `leveltemporario <= 2` branch becomes conditional on `level <= 1`, while the "leveltemp" write stays as it is. I prefer a guard at each write site over a shared helper. Every branch already has a different literal, and other scripts need the same treatment, for example colisaoemerrota's arrival that sets 21. A guard per site keeps every place consistent and easy to check. A fresh install reads 0, so the first finish still records progress.

For hitcount, the handler ends with an increment, and reaching 2 is what loses the run. "obs5" assigns 2, so the final increment pushes it to 3. Since hitcount is a float compared with ==, a check for exactly 2 then never fires. "obstaculo62" does `hitcount++`, which combined with the final increment adds 2. That gives 2 only from 0; from 1 it gives 3, and after a green-light decrement it gives 1. Assigning 1 in both branches makes the end value exactly 2 whatever came before. The same edit is needed in colisao and colisaopedestre, and the pedestrian script's doc comment about allowed assignments has to change from 2 to 1.

setHitBox casts the enum to an int and uses it as the index into `colliders`. That array is built as { frame2, frame3 }. The existing comments say acertobox is 0 and frame2box is 1, so frame2box gets frame3's path and frame3box is out of range. Reordering the enum would break every caller and any serialized values. Padding the array with dummy colliders adds objects that have no purpose. Instead I offset from frame2box so that it maps to index 0 and frame3box to index 1. Every other value, including clear and acertobox, sets `pathCount` to 0. The same setHitBox change applies across the sibling collision scripts, and their comments describing the old ordinal mapping need rewriting.

One edge case is acertobox. It used to copy frame2's shape and will now leave the trigger blank. I should check the animation events that call setHitBox to confirm nothing relies on acertobox producing a shape. The idle-sound guards in colisaoemer and colisaoemerrota are a separate fix in other scripts, not this one.

Tests should cover four things. With "levell" at 5, finishing level 2 leaves it at 5, and with the key unset, finishing level 1 sets 2. Touching "obs5" or "obstaculo62" from hitcount 0 or 1 ends at exactly 2. setHitBox with frame2box copies frame2's path, frame3box copies frame3's path, and any other value empties the trigger.